The basic performer handles copy and move requests, but it does not react to the paste-stage action codes that the copy/paste machinery also sends. Those requests miss the copy and move hooks entirely, so paste checks and paste execution do not behave the way the equivalent copy or move requests do. Each paste action should get the same handling as its matching copy or move action.

The dispatch switches on nAction and only knows PA_CAN_COPY, PA_COPY, PA_CAN_MOVE and PA_MOVE. Each unpacks the data array with "as" casts and calls CanCopy, Copy, CanMove or Move. A paste-stage code gets no case, so it never reaches those hooks. The smallest fix is to stack each paste action as an extra case label on the existing branch it matches: PASTE_ELEMENT_EXECUTION with the can-copy check, PASTE_ELEMENT_ADD_EXECUTION with Copy, PASTE_ELEMENT_CHECK with the can-move check, and PASTE_FIND_UIN_ENTRY with Move. I prefer this to new branches that copy the argument unpacking, because the unpacking must stay identical anyway. Some of these pairings look unclear from the names alone, so the call sites still need a look to confirm each one.

The edge cases carry over. Callers of the move-style paste codes still need four slots, because data[3] holds the template. The hooks still have to accept null from failed casts. The Move path writes the container back into data[1], and callers of PASTE_FIND_UIN_ENTRY probably depend on that. A test should check that each paste code gives the same result as its PA_ counterpart, including that write-back.